When a table field of type Check list or List of states is added in the table editor, it does not get its own list the way a plain List field does. A card opened on that table then has nowhere to store values. On a List of states field the + button also does not put the new value into the drop-down. The wanted outcome is that all three list-based field types get their own list when they are created. A value added with + on a card should be selectable straight away and saved with the record. Later cards should offer the values added before.

In CEditorTabelle.ParametriNuovoCampo, each new field's type decides what parameters the field gets. Only CDati.TipoCampo.Elenco gets a fresh list: DB.CreaLista is called with the table and field name, and the result goes into Campo.Parametri("glist"). ElencoCheck and ElencoStati fall through that Select Case and get nothing. A check list or list-of-states field is therefore created without the "glist" parameter, and on a card its + button probably has no list to write to.

The fix here is to let those two types share the Elenco branch. They need exactly the same thing: a new so_lists row named after the table and field, and a False return when creation fails. A separate case per type would only repeat code. The doc comment on the function should say that glist now applies to List, Check list and List of states.

The second problem is in CDettaglioBase, where + adds a value to the editor. After the value is written to so_lists, the code appends it to the editor's items only when Properties is a RepositoryItemComboBox, and separately when it is a RepositoryItemCheckedComboBoxEdit. I expect the list-of-states editor is a RepositoryItemImageComboBox. If it is, the ComboBox test matches it too, since that class probably derives from RepositoryItemComboBox, and the code would add a bare string where an ImageComboBoxItem is expected. So I check for the image combo first and add an ImageComboBoxItem whose Description and Value are both the value, and keep the plain ComboBox case in an ElseIf. Order matters here because of that inheritance. The checked-combo branch stays as it is. It is still the only type that does not get EditValue set directly, because its values are ticked rather than picked.

The test should cover the whole path. It creates a table and adds a colore LIST, an etichette LISTCHECK and a stato LISTSTATES field through the editor. Then it opens a card and uses + to add Rosso, Fragile, Regalo and Aperto. Fragile and Regalo are ticked through the check list's popup menu, read by reflection from PopupBaseEdit's private Popup field. After that it asserts that the states editor's items hold exactly "Aperto", which pins the image-combo branch and guards against a duplicate or missing item.

After saving, the test checks the "SAVECOMPLETE" status text and that the stored row reads "Rosso", "Fragile, Regalo" and "Aperto". It then opens a second card and checks that each editor offers the values added, so the values are known to have been persisted to the lists and reloaded, not just kept in memory.